The loops that check, before anything is replaced, that every prepared MDEAL file exists under SchemaUpdate\7sb\mdeal copy the _SourceMdeals field into a local array and then loop over that copy. The copy adds nothing and makes the loops harder to read. I want both existence checks to read the field directly, with exactly the same behaviour and the same error messages as now.

In both places the code sets _SourceDir and then copies _SourceMdeals into a local named sourceMdeals. It loops over that local, builds sourceName from _SourceDir, a backslash and each entry, and shows a "が存在しません。" message if File.Exists fails. The local is only an alias. Nothing inside the loop writes to the field or the array, so reading this._SourceMdeals directly gives the same elements. I remove the local and index the field in both the loop bound and the path build.

I could factor the two loops into one helper, but they differ. The first _SourceDir ends with a trailing backslash and the second does not, so the built paths differ slightly. The rest of each method is probably not identical either. I keep this change to a local cleanup and leave both the paths and the trailing-slash difference as they are.

One edge case: if _SourceMdeals were null, both old and new forms throw at .Length inside the existing try. No other code should need to change. A test should confirm that a missing file still triggers the same message with the same path text, and that when all files exist the loop passes.